Two Veltebex configuration objects with the same power, connect, access point name and the same list of standards still compare as unequal, and their hash codes differ. Equality should consider the standards' contents so that identical configurations match, for example in dictionaries or change detection.

Today `Equals` compares `Power`, `Connect` and `AccessPointName` by value, but it calls `Equals` on the `standards` field. That field is a collection, and collections only compare by reference. So two separately built objects with the same standards never count as equal. `GetHashCode` has the same flaw: it mixes in the collection's reference hash. Equal-looking instances therefore hash differently, and hashed lookups miss them. The fix is to compare the contents with `SequenceEqual`. For the hash, XOR each element's hash through `Aggregate`, and bring in System.Linq for both.

`SequenceEqual` is order-sensitive, while the XOR fold ignores order. That stays consistent, because equal sequences always give equal hashes. One edge case: if this instance's `standards` is null, both calls will throw, so I should check whether the field can ever be null. A test should build two instances with distinct but equal standards lists. It should check that they are equal and hash alike, and that a different order or a different element makes them unequal.